When code calls a delegate whose type comes from a referenced assembly, such as System.EventHandler or System.Func<int>, the resolver cannot work out what the call returns. It should yield the delegate's Invoke return type, System.Void and System.Int32 in those cases, so that expressions built on such calls resolve.

Delegates loaded from assembly metadata are represented by LiteMetaDataDelegateElement. Right now it only reports ElementType as Delegate and otherwise behaves as a plain LiteMetaDataTypeElement. It does not implement IDelegateElement, so anything that asks a delegate for its return type or parameters gets nothing. In metadata, a delegate's signature only exists on its Invoke method. So I look up the Invoke member with FindMember and treat it as a LiteMetaDataWithParametersElement. Type and Parameters then forward to it, and DelegateMethods collects the members that are methods. If Invoke is missing, Type is null and Parameters is an empty ParameterElementCollection rather than null, so callers can iterate safely.

Implementing the interface on its own is not enough. The resolver's type-of-element logic also needs a branch that casts to IDelegateElement and returns its Type, next to the existing parameter and property cases. A test should declare local EventHandler and Func<int> variables, call each one, and assert the results are System.Void and System.Int32. That covers a void delegate and a generic one.